The icon-cache helper that writes a bitmap to disk names its path parameter `buf`, which reads like a byte buffer rather than a file path. Callers and readers are misled about what to pass. The parameter name should say it is the destination file path.

SaveBitmapImage takes a BitmapSource and a string called `buf`. It deletes that path if it exists, encodes the bitmap as PNG, and writes it out through File.Create. It swallows every exception so caching never blocks an icon from being shown. The only problem is the name: `buf` suggests an in-memory buffer, yet the string is used purely as a filesystem path. Renaming it to `file` makes the signature self-describing.

This is a pure rename inside one method. The File.Exists check, the delete, the encoder and the empty catch all stay as they are. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument `buf:` would break, so I still need to search the project for that. It is probably rare. No behaviour changes, so existing tests of the cached PNG output should pass unchanged.